The record browsers disagree about what a dialog or delete result means. Each one uses its own names for the shared result type, and some names say the opposite of what happens: a successful delete is reported as an "insert", and elsewhere "Delete" means success. This makes the code hard to read and easy to get wrong. I want every browser, starting with the direct-debit originator browser, to use one consistent set of outcomes: success, changed, deleted, cancelled, aborted. The login/user settings calls should also resolve under the RalbeRio namespace rather than Conto.

Right now this browser switches on RecResults values named DeleteEvent, ChangeEvent and InsertEvent after the detail dialog returns. It also loops multi-insert while the dialog returns InsertEvent. It walks the visible rows for multi-open until the result is CancelEvent or GetVisibleRowHandle returns Int32.MinValue. In the delete path it starts from Forbidden, sets DeleteEvent when the stored timestamp is null, sets ChangeEvent when the timestamps differ, and sets InsertEvent after a successful DELETE and log write. It falls back to Forbidden when it rolls back. The other browsers do the same things with unrelated names: NoMatch/Ok/Cancel/None in one, Insert/Change/Delete/Abort/Locked/Refuse in the tax browser, and Modified/Applied/NotApplied/TransactionFailed in the tax type browser. So the same outcome has a different name in each file, and sometimes a misleading one.

The cause is that the result type has grown per-browser vocabularies instead of one meaning per value. I am settling on five outcomes that describe what actually happened to the record. Success covers a saved insert or edit, or a completed delete. Changed means someone else modified the record. Deleted means the record no longer exists. Cancelled means the user backed out. Aborted means the operation was not carried out, including a transaction that was rolled back. Here that maps DeleteEvent to Deleted, ChangeEvent to Changed, InsertEvent to Success, CancelEvent to Cancelled, and Forbidden to Aborted.

I could add aliases to the enum so old names keep compiling, or map values at each call site. Either would keep the confusion alive, because a reader would still see "InsertEvent" after a delete. A plain rename across every browser is more honest, and the compiler will flag any place I miss once the old members are gone. The behaviour must not move: the case bodies, the loop conditions and the commit/rollback flow stay exactly as they are. Only the names change.

The delete path needs care, because ShowRecDeleteResult consumes the value. Success for a completed delete has to stay the value that method treats as "deleted fine". Deleted for a vanished row and Changed for a timestamp mismatch must keep their current messages, and Aborted must still mean nothing was done. I need to check that method, and any dialog handler that returns these values, against the new names. The comments here still mention InsertEvent and CancelEvent, and they are probably worth a look so they do not contradict the code. The multi-open loop's initial value only has to differ from Cancelled, so Success works.

Alongside this, the user-settings and change-log calls go through Conto.Login.ContoUser. They should now resolve as RalbeRio.Login.ContoUser in LoadFormSettings, SaveFormSettings and the StoreTableDeleteLog call. The other browsers need matching fixes: one casts TableType to int for StoreTableDeleteLog, the tax browser uses TableType.Tax and a corrected table-adapter namespace, and the tax type browser drops the showAnyway argument to WaitOverlay. Further files probably need the same rename, and the build will tell me where.

A test should pin down the delete outcomes for this browser. A missing row gives Deleted, a stale timestamp gives Changed without deleting, a matching timestamp deletes, logs and gives Success, and a failure rolls back and gives Aborted. The insert loop should repeat only on Success, and the multi-open loop should stop on Cancelled or past the last visible row.